When importing a single .eml file, a failure after the mail has been written to the database (for example, the copy into local storage fails) still leaves the database row behind. The import then reports the file as skipped, exactly like a duplicate. The archive ends up with a mail that has no stored file, and a later import refuses it as a duplicate. A failed import should leave nothing behind and should be reported as a real error. Separately, renaming stored files should not collide with names left by an earlier run.

In ImportEmlFile, the mail is parsed, inserted with _db.InsertEmail (0 means duplicate), and then copied with File.Copy into _emlStoragePath under GenerateFileNameWithId. The single catch returns null for everything. So an unreadable source file, a duplicate and a copy failure after the insert all look the same to the caller. In the last case the row stays without its file and blocks any retry.

I'll lift the email variable out of the try so the catch can see how far the import got. If the email has an Id greater than zero, the row exists. In that case I call _db.DeleteEmail, which probably removes the attachments as well and needs a quick check, and then rethrow instead of returning null. A parse failure leaves email null and still returns null, as skipped. Rolling back seems better than keeping the row and retrying the copy, because the source may be gone by then. Rethrowing means the directory import that calls this now sees an exception. I still need to check how it handles that so that one bad file does not silently abort a run.

The test places a directory at the destination path for the next Id. It then expects an exception, an unchanged mail count, and a successful import afterwards.

In the rename pass, collisions are handled with a single `if` that appends `_{i}`. That is unique within one run, but a file left by an earlier run with that suffixed name still collides. Making it a `while` keeps appending until the name is free.